Nothing yet exercises the ordinary end of a quest. The player picks a stage on the map, goes solo with a helper, wins, reads the result screen and returns to the map. The result scene probably does not get through its steps in our headless runs, so the whole path is untested. We want a test that plays the first stage on auto with a party of three and a helper. It should check that the server credits the stage's coin and exp and records the clear. The result screen should show those same numbers and the high score, and the map's coin label should match the account afterwards.

Today the tests can boot to the menu and reach the quest map. I can find no test that finishes a stage and walks through QuestResultSceneController. That controller moves through states, from the rewards to the score, the missions and finally the FriendRequest state with the helper, and each tap on the screen advances it. I need a test that follows that route end to end and compares what the client displays with what the server stored. Otherwise a reward that is computed correctly but shown wrong, or a result screen that never reaches its exit button, goes unnoticed.

The departure is long, so I will put it in a helper that later tests can reuse. It boots with pastFirstStage, then adds characters to party 0 through state.AddCharacter, skipping the main character and taking partySize minus one of them. It logs in again so the client picks up the new party. From there it taps stageButtons0, chooses solo in QuestStageBottomPopupView and touches the first QuestHelperRowView. It starts the quest and waits, for up to 60, until QuestPuzzleCtrl reports Wave 1 with its CharacterUnits set up. I want the game server's Server and Account types and also the player's Program.Screen. I will bring those assemblies in under the gameserver and player extern aliases, which probably keeps their type names from colliding with the game's own.

A party of three plus the friend fills every model place on the result screen. The player needs to know that list's size up front, so ResultMasterBonusController.modelContainer has to be registered as 4, like the victory cut-in's objects. Two more pieces of scene wiring are probably missing in the headless player. The result scene's slideTransition has to have its Behaviour and its EndEventName, "OnEndSlide", set in code the way the scene file sets them. Otherwise the slide never reports that it ended and the state machine may stall. Also, QuestUICtrl's dropItemCounter should start at "0" as the scene file has it, rather than at whatever it holds by default.

Stepping through the result is the delicate part. A tap during an animation may be ignored, so a fixed count of taps would be fragile. The TapUntil helper runs 60 frames, checks the condition and taps QuestResultScene.OnClickScreen only if it is still not met. It repeats at most 20 times and then asserts the condition. That gives a bounded failure rather than a hang, and it avoids tapping past the state I want to inspect.

The server assertions go right after the scene loads, because the clear response is handled by then. Coin goes up by exactly stage.Coin and exp by stage.PersonExp. account.Results holds an entry for the stage's Id and Difficulty. On screen, at RewordEnd, I read getExpLabel and coinLabel through Screen and expect the same two numbers. At FriendRequest I expect highScoreLabel to show the stored Highscore. Then I tap friendRequestController.OnClickButton, wait for QuestMapScene to finish fading and check that coinLabel equals the account's coin.

Auto play has to clear the whole stage, so I allow it 300 rather than the usual wait. If the stage's helper or party data changes, the Take over CharacterJobs keys may pick different characters. The test asserts nothing about who they are, so that should stay stable.